The wizard view models use `DaliLine.Unknown` to mean "scan, run or stop on both lines." This applies to scanning, finding new devices and stopping. Anyone reading the code has to learn from comments that "unknown" really means "both," which is easy to misread.

The help topic IDs and device type codes are also bare numbers scattered through the steps, and a few locals have vague names such as `test`.

I'd like the both-lines case expressed explicitly and these magic numbers given names. The behaviour, including which help pages open, should stay exactly the same.

In the Check Device List step today, Scan takes a `DaliLine` parameter and treats `Unknown` as "both lines." `_needToScanLineBAfterLineA` is set only when the parameter is `Unknown` and neither `LineA` nor `LineB` is `LineEmpty`. The background task scans Line A for `Unknown` or `LineA` and Line B for `Unknown` or `LineB`, skipping any empty line. CanScan requires both lines populated for `Unknown`. StopScan passes `Unknown` to `_DeviceMgr.StopScan` so that it stops whichever line is active. The same pattern appears in the find-new-devices view model. The meaning lives only in comments, which is the real problem: "Unknown" reads like an uninitialised or error value, not a deliberate request for both lines.

I'll use `DaliLine.Both` for this role everywhere the view models currently pass or compare `Unknown` as "both lines." That is probably a new enum member or a rename. Either way, I need to check every other consumer of `DaliLine` before deciding whether `Unknown` survives with its own meaning. I won't leave `Unknown` as an alias for both, because then the two values would silently need to stay in sync.

Nothing that receives the value is in this step. `_DeviceMgr.StopScan` and `_WiringTestMgr.StopFindNewDevices` must treat `Both` exactly as they treated `Unknown`. Any XAML command parameters or callers that pass `Unknown` for the "scan both" button also have to switch. I still need to look at those. If one is missed, CanScan falls through the switch and returns the state check alone, and Scan would then do nothing for that parameter.

While I'm here, the local `test` in CanScan becomes `canScan`. In the sibling view model it becomes `canStart`, so the name says what it guards. A few other locals elsewhere get clearer names too (`keepGoing` becomes `stopSorting`, and `find` becomes `existingDevice`). This is purely a naming change, since the Yes-means-stop logic already matches the message text.

The help topic IDs become named constants, so `GetHelpTopicId` here returns `HelpConstants.CheckDeviceListStepId`. The sorting steps get their own constants. The constant values must equal the current literals (22181, 22182, 22183), or the help links change. Likewise, the device type literals 183 and 181 in the report and read code become `DeviceType.SimpleWizardDeviceType.SENSOR_MULTI` and `SWITCH`. I need to confirm that those enum members cast to those same byte values.

Edge cases I want to preserve:
- `Both` with Line A empty still scans Line B alone, with the chaining flag false.
- `Both` with both lines populated scans A first and chains B from the completion handler.
- CanScan with `Both` is false if either line is empty, and false while Started or Stopping.
- A non-`DaliLine` parameter is still judged on state alone.

Tests should pin each of these down. They should also check that StopScan passes `Both` and that the help topic IDs resolve to the same numbers as before.